Level 9, the game's end, has no credits sequence in the test scene setup. Walking past the last checkpoint there does nothing, so the credits can't be exercised at all. Once they can, the credits scroll also turns out to be mistimed: its second phase restarts its clock, so it bottoms out late and only hands over to the splash scene after the music has already stopped. What's wanted is for the screen to go black past the last checkpoint and the credits to roll with their music. The text should reach the bottom endDelay seconds before the clip ends, while the music is still playing, and then move on to the splash scene.

The level switch in GameScenes handles cases 1, 2 and 5, and nothing for 9. I'm adding a Credits builder for it. It creates a "Credits" object that starts inactive, so the MusicAutoScroll on it only begins when the event enables it. It fetches the ScrollRect with GetComponent, which assumes MusicAutoScroll probably requires that component, so I should confirm. I give it a Content transform with a placeholder Text and a "credits_music" clip of 90 s as backgroundMusic. A zone at z 46, just past the EndGameZone at 44, fades the screen to black over a second. It then enables the credits after a one-second wait.

Exercising this would expose a bug in MusicAutoScroll. Before its second loop it sets elapsed to 0, then divides by clip length minus endDelay and breaks once elapsed exceeds the clip length. Both of those are measured from the end of the first phase, so the bottom arrives mainCreditsDuration late and the exit comes after the music has finished. I could keep the reset and subtract mainCreditsDuration from the two limits instead. I'd rather drop the reset and keep one clock from the music start. The scroll fraction then becomes (elapsed − mainCreditsDuration) over (clip length − endDelay − mainCreditsDuration), clamped at 1, and the exit check stays against the full clip length. One edge case is that the denominator has to stay positive, meaning the clip must be longer than mainCreditsDuration plus endDelay.

The test should walk to z 46 on level 9 and wait for the MusicAutoScroll to appear. At clip length minus endDelay plus a small margin, it should assert verticalNormalizedPosition is 0 while the music still plays. It should then reach Splash9 within roughly endDelay and finish without exceptions.